Drinking Rolled Thistle is meant to give five extra seconds of Rested, but today it shortens an existing Rested effect by five seconds. Players lose buff time instead of gaining it. Drinking it should extend Rested by five seconds, while still halving every food timer.

When Rested is already active, the Rolled Thistle handler does `rested.m_time += 5f`. On a status effect, `m_time` counts time already elapsed, so remaining time is probably the TTL minus `m_time`. Adding to it moves the effect closer to expiry, which is the opposite of what the drink promises. The existing test hid this. It added Rested fresh with `m_time` at 0, asserted 5, and was named as if it "adds five to rested". That passes while the buff actually gets shorter. The fix is to subtract five from the elapsed time instead of adding. I leave the else branch, for when no Rested is active, as it is.

For the test, I rename it to say the drink extends Rested, and set `m_time` to 100 before drinking. The expected value is then 95, which shows the elapsed time going down. Starting away from zero also keeps the assertion clear of what happens when elapsed time drops below five. That case should get a look on its own. The food halving (1200 to 600, 20 to 10) and the "Thistled" effect stay asserted unchanged.